The I/O code carries many casts that do nothing: values already of the target type are cast to it again, for example (int) on an int product or (Int16) on an Int16 field. They clutter the code and mislead readers. Remove them without changing any written bytes or allocation sizes.

In this file, the buffer for the S_MASS_CHROMDATA array is allocated with Marshal.AllocCoTaskMem((int)(size * massChromDatas.Length)). Both size and Length are already int, so the product is already int and the cast adds nothing. In the binary writer, IfDetail is written as (Int16)this.IfDetail. The comment says IfDetail is already Int16, so the cast changes no width and picks the same BinaryWriter.Write(Int16) overload. Dropping both casts keeps the allocation size and the on-disk layout identical.

The real risk in this kind of cleanup is overload resolution. Removing a cast from an argument to a BinaryWriter.Write call can move it to a different overload and change how many bytes are written. So for each write I confirm the declared type of the operand first. The sibling files get the same treatment: literals, loop bounds and stream-length writes. A round-trip serialization test should confirm the byte output stays the same.